Calling GetSurveyorPointSummary with a null month or year throws instead of falling back to the current month. An empty string already falls back, so callers that pass null for "no month given" crash. Null should mean the same as an empty string, and a test should cover it.

In the surveyor point logic, the month and year are used only if both are non-empty. Today that check compares each with "". Null is not equal to "", so a null passes the check and goes to Int32.Parse, which throws ArgumentNullException. The existing comment even says so. I will use String.IsNullOrEmpty on both values so that null and "" both lead to the current-month branch. I am not adding a whitespace check. Non-numeric text still throws FormatException, and I will reword the comment to say only that.

In the tests, I will call GetSurveyorPointSummary with null month and year and an empty type, next to the existing current-month assertions. The test should check that PointTotal comes back as "450", the current-month total that the fixture probably seeds, separate from last month's "300". That pins down that null now means the current month and no longer throws.